Restoring a filter panel's saved condition doesn't work. After SetCondition or a restored criteria value, the condition combo, and the type combo fed from Reserved, don't show the saved selection. Restored filters then show the wrong condition and build the wrong criteria. They should come back exactly as saved.

Today SetCondition assigns the FilterCondition enum straight to cmbCondition.SelectedValue. Where the panel restores from Reserved, it assigns int.Parse("0"+Reserved[0]) to cmbType.SelectedValue. SelectedValue matching compares the object against each item's value, and the bound values here are probably byte-typed. A boxed enum or int never equals a boxed byte, so the assignment silently selects nothing and RefreshSelected works from a stale or empty selection. I'll cast the condition to byte and parse the type with byte.Parse, so the value's type matches the bound items. The alternative is to change the combo's data source to int or enum values, but that touches whatever fills those lists and how they are read back. The sibling filter panels need the same cmbCondition cast.

One edge case: byte.Parse throws on values above 255, where int.Parse didn't. Stored type codes should be small, but that is worth a check. An empty Reserved[0] still parses as 0 because of the "0" prefix. A test should restore a condition on a panel hosted on a form. It should then assert that SelectedCondition, the tab caption marker, the CriteriaDescription and the generated criteria match.